In the EPAR4Handler validation, the "qualifier" and "interpreted_qualifiers" columns are checked by calling VerifyQualifiers on a separate resultChecker object, not on the handler itself. Qualifier checks should run through the handler's own VerifyQualifiers, the same way it runs its other column checks.

Today the column dispatch in EPAR4Handler handles most columns by calling the handler's own checks: ERR15, ERR13, ERR30, ERR22, ERR23 and others. The "qualifier" case and the "interpreted_qualifiers" case are the exceptions. They go through resultChecker.VerifyQualifiers(e). That sends qualifier checking through a separate object, which is probably why it does not behave like the rest of the handler's per-column checks. My plan is to call VerifyQualifiers(e) directly on the handler, as the ERRnn routines are called. That means EPAR4Handler needs a VerifyQualifiers method that takes the same event argument. It is a partial class, so I still need to check whether that method already exists in another part or whether I have to move it there.

The same switch also appears in another file of the class, which has its own "interpreted_qualifiers" case. That call site has to change the same way, or the two paths will validate differently. Once nothing uses resultChecker any more, I should check whether it is still needed. Separately, the DQM21 percent_moisture condition is being corrected so that SO and SE samples are both limited to the listed type codes. A test should confirm that qualifier errors are still added and removed on the right rows and columns for both the "qualifier" and "interpreted_qualifiers" columns.